With own receipt words turned off (sys(111) not 1), the stock receipt words do not line up with the slots that receipt setup saves. A refund receipt shows no "Refunded" label, later labels sit one place off, and "Balance Due" occupies a slot. Stock receipts should label every line correctly.

ReceiptWords builds an eleven-word stock list. When sys(111) = 1 it reads the own words from GetVariables(10070, 10080), which is also eleven slots, so each position in the stock array probably stands for one saved variable. The stock order does not match those slots. Position 4 holds "Tendered" where the own-word slot is probably "Refunded". "Tendered" and "Change" each sit one place early, and "Balance Due" takes the slot after them. With sys(111) off, whatever prints word 4, 5 or 6 gets the wrong label, and "Refunded" never appears. I still need to check the receipt-setup form and the receipt printers to confirm which index each one reads.

The fix is to reorder the stock array to the slot order rather than shift the indexes the printers use. The printers work from the same positions whichever word source is active, so moving their indexes would break receipts for stores that already saved their own words. The change puts "Refunded" at position 4 and "Tendered" and "Change" after it, and drops "Balance Due". That keeps the length at eleven, so it still lines up with 10070–10080.

A test should start the register with sys(111) = 0 and check each word position against the label that receipt setup shows for that slot. It should also set sys(111) = 1 and check that saved own words still map one to one.